The floating text component keeps its age in a field called `ps`, which says nothing about what it holds. Anyone reading the movement and fade logic has to work out its meaning first. Give it a clear, descriptive name without changing how the text behaves.

In `Update`, `ps` gains `Time.deltaTime` each frame. While it is below `livetime`, it serves as the factor for `Vector3.SlerpUnclamped` toward `dest`. Once it passes `livetime / 2`, the alpha is set to `1 - ps`. Otherwise the else branch runs. The existing comment already calls this value "the elapsed time", so `elapsed` is the name the code itself points to. It also matches the cleanup elsewhere, where names like `slide`/`da` and `pNewCell` become ones that describe their contents.

This is a rename only. The field is private, so the change stays inside this class. I'll update the declaration and every use in `Update` and leave the arithmetic and comparisons as they are. I'm not changing the fade formula or the slerp factor here. Any question about how they relate to `livetime` belongs in a separate change. A check should confirm that the text still moves, fades and reaches its else branch at the same times as before.